Domains can have auto-purge profiles that say when and how old messages should be trashed or deleted, but nothing ever runs them. The portal should run the purges that are due on its own, about every minute, so old mail is cleared without anyone acting.

Today Application_Start in Global only configures log4net. Nothing in the web app triggers the purge work, so saved profiles never take effect. The business layer will provide PurgeScheduler.RunDue(DateTime utcNow). It picks the active profiles whose HHmm time has passed and that have not run on today's date, and it notes each run. So the caller only has to call it periodically with the current UTC time. I keep the timer in a static field, because a local timer could be garbage-collected and stop firing.

I start the timer with a 60000 ms delay and a 60000 ms period, so it fires about once a minute. Running the check more than once around the purge minute should be harmless, since the last-run date prevents a second run that day, but I still need to look at whether two overlapping callbacks could both pick up the same profile. Any exception from a callback on a thread-pool timer thread must not escape, so I catch it and log it as "Scheduled purge". The process can recycle, and several app instances may each run a timer; that deserves a check. A test should pin down that RunDue skips profiles that already ran today and those whose time has not yet come.